When the sharing side calls CloseTool, the session does not really end. A viewer that is already connected through the relay stays connected and never sees its stream close. The sharing port also keeps accepting new connections, because the socket that ListenShare listens on is never closed, and neither is the relay connection that Listen opens. CloseTool can also fail partway when parts were never set up. Closing the tool should end active sessions for the peer, release the listening port, and shut down cleanly however far setup got.

Today, Listen creates its relay TcpClient as a local variable after it accepts a local client, and ListenShare creates its listening Socket as a local inside the task. CloseTool stops `listener` and closes `rdoptclient`, but it has no reference to either of those two objects, so they outlive the tool. In ListenShare the listening socket stays bound, so a new client can still connect to that port after shutdown. In the forwarding method, when the relay side's stream ends, only the catch path closes anything, and it closes `rdpclient`. The other endpoint, `sendclient`, is left open, so the peer on that side never gets end-of-stream.

My plan is to keep the relay client and the share listening socket in fields (`listenRelayClient`, `shareListener`) and close them in CloseTool. I prefer this over a cancellation token checked in the accept loop, because a blocking Accept never looks at a token. Closing the socket is what unblocks it. I still need to check that the accept loop in ListenShare handles the exception a closed socket causes, and does not log it as an unexpected failure. In the forwarding method I add a finally block that closes `sendclient` once the relay side ends. I keep that behind `isOnLine`, and I need to confirm the flag matches the cases where closing that endpoint is correct, given that the shared outbound connection in ListenShare carries several clients.

CloseTool also calls `upk.Dispose()` without a null check. If `upk` was never created, or CloseTool runs a second time, that throws into the catch and skips `_heartBeat.Wait()` and the token cleanup. I make it null-conditional, and I null `checkNetCancel` after disposing it so a repeat call does not cancel a disposed source. The test should share a session, call `sharer.CloseTool()`, and then assert two things: the viewer's read returns 0, and connecting to the session port throws SocketException.